The first scene leaves out too much of what the shell's start should provide. Tests have to register the labels' Resources assets themselves and build their own screenshot panel before the player runs. The draw tool's toolbar icons, the loading progress and the VR control have nothing to load. The host lacks the parts the code finds once at wake. The data object has no deprecated managers, and the skin has no style for the related page's thumbnail. The start alone should supply all of this, so every test runs against the same scene the player starts with.

Right now FirstScene registers a short list of blank prefabs and skin assets. For the labels it only creates the 2D selection prefab with a GUITexture and leaves it at normal scale. The other label parts are registered by the text tests themselves, which zero the scale of the GUI textures because those are sized by their pixel insets alone. The tool tests go further and build a complete screenshot canvas by hand. The root scene also has no deprecated child, and the development skin's custom styles stop at the submenu items.

The job lists are getting long, so I want them out of the main file. I'll make FirstScene a partial class and put a new file beside it: one method that registers the jobs' Resources assets, and one that builds the host's parts. The first runs with the other Asset calls, just before the loop that applies SceneValues to every prefab, so the new prefabs get the same treatment. The second runs after keepTheseObjects is set and before SceneValues(host), so the new parts are covered by that call too. The existing selection registration comes out of the main file. Otherwise it would be created twice, and only the moved copy zeroes its scale the way the text manager needs.

In the data setup I'll add a deprecated child under the root carrying kAnimations, kObjects, kRender and kSounds. The skin gets a 64 by 64 style for the related page's thumbnail, matching the height of an entry's title and description. The host builder also needs the data folder so its dbinit override can point the related page at the data folder's list.

The tests then lose their own setup. TextTests no longer calls RegisterLabelAssets, and ToolTests drops ScreenshotPanel and starts the player plainly. They should still find "Screenshot Canvas" with its "Screenshot Panel" child, and labels should still render. Other callers of those helpers probably need a look. A test should confirm that the start alone yields the labels' prefabs with zero scale, the screenshot canvas, and the related page reading the data folder's list.